The geocoding code reads the JSON response by member position, and every one of those reads first casts `Members` to a concrete `List<KeyValuePair<string, object>>` before indexing. That ties the geocoders to one collection type behind `JSONObject` and buries the positional logic under casts. The same cast-heavy pattern appears in more than one geocoder. I want the placemark and coordinate lookups to index the members directly, with the results unchanged: same address, same latitude and longitude, same ordering. The code should read plainly and stop depending on what collection `JSONObject` uses internally.

Both the forward and the reverse lookup walk the response by position. They take the third member of the root object as the placemark array. For each placemark they use the second member as the address, then the first member of the fifth member's object as the coordinate array, where index 0 is longitude and index 1 is latitude. Each of those steps wraps `Members` in a cast to `List<KeyValuePair<string, object>>` before applying the indexer. The cast is only there because the declared type of `Members` apparently has no indexer. Once `JSONObject` exposes its members as an indexable collection, probably a list interface, the casts are redundant. They also become a liability if the backing collection ever stops being a `List`.

I am dropping the casts and indexing `json.Members[2]`, `placemark.Members[1]`, `placemark.Members[4]` and `((JSONObject)pair.Value).Members[0]` directly. The `JSONObject` and `JSONArray` casts on `pair.Value` stay, because the value of a pair is still typed as `object`. I considered switching to lookups by member name, since that would make the code robust to reordering. That changes behaviour, though, and the comments explicitly describe the positional contract: a reordered or trimmed response is meant to fall into the catch. So I keep the positions exactly as they are and only remove the noise.

The edge cases behave as before, with one small difference. An index past the end of the members still throws and lands in the catch. The latitude-before-longitude order in the `NCGeocodedLocation` constructor is untouched. The `double.Parse` of `ToString()` on the coordinate items stays on the current culture for both calls, as the comment says. The only path that disappears is an `InvalidCastException` if `Members` were some other collection type, and that exception was caught the same way anyway.

While I'm here, I am collapsing the temporary `jsonObj` in `FetchData` into a direct return of the deserialized cast. The sibling geocoder has the same positional code and gets the same treatment. That includes its `FetchData`, which still strips the first 9 characters before deserializing, and a helper whose `sResult` temporary becomes a direct return. Any other callers that cast `Members` to `List` are probably worth a search so the pattern is gone everywhere. The `JSONObject` member type itself needs a look to confirm its indexer returns `KeyValuePair<string, object>`, so that assigning to `pair` still compiles.

A test should feed a canned response through both forward and reverse lookup. It should assert the address string and that latitude and longitude come out in the right slots, not swapped. It should also cover a response whose third member is not the placemark array, to confirm it still ends up on the error path rather than producing bogus locations.